The resource update and download code uses prefixed names such as NNhhResourcePath.FFeeExitsLocalFile, oOppstrServerUrl and NNhhUpdateManager. These are hard to read and to search for. The types and members should get plain descriptive names, and every caller, including the test base class, should follow.

Right now the test base class GameTest sets the temp persistent data path, points NNhhResourcePath.oOppstrServerUrl at the test server, and clears NNhhUpdateManager.Instance.dataFileVersion. Its helpers IsLocal and WriteLocal call FFeeExitsLocalFile and FFeeGetDecompressFilePath. The rename is project-wide. The resource classes become ResourcePath, UpdateManager and DownResHelper, and the members become strServerUrl, ExistsLocalFile, GetDecompressFilePath and intMultiCount. That means this class stops compiling unless it switches to the new names too. "Exits" also becomes "Exists", fixing the typo.

Nothing about behaviour should change. The constructor still sets the same URL and clears the same table, and the helpers still resolve the same local path. I'm renaming everywhere at once, not leaving old-name aliases, so nothing keeps the odd names alive. SilentDownTests and the other resource files change along with this. Other callers of the old names still need a look. The existing SilentDown tests are the check: they should pass with only their calls renamed, confirming IsLocal and the saved assetlist path still resolve to the same files.